Recurring orders are created with their items, extra charges and discounts, but the customer is never billed for them. No charge goes to the stored payment profile, and the new order has no payment record, so staff cannot see whether it was paid. The tax charge on these orders is also looked up under a key that does not match the other additional-charge types. Each recurring order should charge the customer's saved profile through the shop's gateway. It should then carry a payment, marked completed when the charge succeeds and left pending otherwise.

Today the recurring loop creates the new order and adds four additional charges: handling, admin fee, shipping and tax. It then copies discounts from the parent order and stops. Nothing contacts a gateway and nothing is inserted into Payments for the new order, so a repeat order exists without being charged or showing a payment. The three other charges are looked up by their "...Charge" member names on DOAdditionalChargeType. The tax charge alone uses DOAdditionalChargeType.Tax. The charges dictionary is keyed by those names, so I'll make it TaxCharge to match, after checking the enum and the charge-type rows.

For billing I'll add a private helper that takes the customer, the parent order, the amount, the new order and the shop. The customer's saved card lives as CIM ids ("CIMProfileId" and "CIMPaymentProfileId") in the customer's property bag, which OrdersLogic maintains. So I find the shop's "AuthorizeNetCIM" gateway by name, read the property items for that bag, and build an AuthorizeNetCIM client from its login and password. It uses TestUrl when the gateway's Testing flag is set and LiveUrl otherwise. CreateTransaction then charges the two ids for the amount against the new order id. Going through the stored profile is the only option here, because a recurring run has no card data of its own and the parent order's payment does not carry any.

After the charge, I record the payment whatever the result. The contact, payment type and gateway id come from the parent order's first payment, ordered by PaymentId, which is the same "first payment is the billing one" rule used when recurring item contacts are updated. The status is "Completed" when the gateway accepted the charge and "Processing" otherwise, so a failed or impossible charge leaves a visible pending payment for someone to follow up. The amount should probably be the full order total from OrdersLogic.GetOrderTotal, taken after the charges and discounts exist, so the call belongs after CreateDiscounts in the loop.

There are edge cases to handle. A missing gateway, missing customer, customer without a property bag, or a bag missing either CIM key all mean no gateway call, and the payment is then recorded as Processing. If the parent order has no payment at all, no payment row is written even when a charge went through; I want to look at whether that case can occur for recurring parents. The status lookup uses First(), so it throws unless "Completed" and "Processing" rows exist in PaymentStatus. The AsLong conversion of the stored ids also deserves a check for malformed values.

Tests should cover several cases. A customer with both CIM ids and a successful gateway response should produce one payment on the new order, with the amount and the parent's contact, type and gateway ids, in Completed status. A customer missing a key, or a shop without the gateway, should produce a Processing payment and no gateway call. A declined charge should also produce Processing. The recurring order should also be checked for a tax additional charge carrying the tax charge type id.